Time and distance formatting, fade durations, mission slot counts and analytics event names are spelled out as bare literals in several places. Give each shared value one named home so the copies stay in sync, without changing any displayed text or logged event.

The time formatter in BackPackStatistics compares value against the literals 60, 3600 and 86400 and divides by 60f, 3600f and 86400f. The thresholds and the divisors are the same numbers written twice, and the same pattern shows up in other files: fade timings, the loop over three mission slots, and the Flurry "GameOver" format string. I want the unit boundaries expressed once, as named minute, hour and day values, and used for both the comparison and the division.

The trap is arithmetic. The divisors are floats today, so 5400 seconds formats as "1.5 h". If the named values are integers and value is an integer too, the division becomes integer division and the fraction is lost. So the constants need to be float, or I need to confirm that value is already floating point. A test should pin a few outputs exactly: 59 shows as seconds, 60 as "1.0 m", 5400 as "1.5 h", and 86400 as "1.0 d".